The audit log dialogs that fire when a sent or paid order is cancelled, or when tables are merged, pick their event kind with bare integers (2, 6). Those numbers say nothing to a reader and are easy to mistype. Each call site should name the event kind it records.

Right now this cancel path builds the audit log dialog with `new BELVANIA.AuditLog.AuditLog(2, user.Id, ...)`. It only does so when `App.AuditlogEnabled && isCancelSentOrder`, and it then shows and disposes the dialog. The `2` means "cancel order", but nothing at the call site says that. The same literal appears in several other cancel handlers, and `6` is used for merge table. If anyone renumbers the values or copies the wrong one, it compiles without complaint and the wrong event gets logged.

I'll pass `BELVANIA.AuditLog.AuditLogType.CancelOrder` here. The merge-table sites get `AuditLogType.MergeTable`. I'll update every cancel and merge call site in the same change so no bare integer is left behind. The `AuditLog` constructor probably needs to take the enum, or the enum members need to map to the old integers. I need to check that those integer values still reach whatever stores or formats the entry. The guard conditions, the other arguments and the show-then-dispose flow stay as they are. A test should check that the recorded log type for a cancel and for a merge is the same as it was before.